When a query joins several tables, the key the schema fill reports can repeat across rows, because it is one base table's key. Today the filled DataTable still gets that key as its PrimaryKey, so filling can fail or rows get merged (#901). For a result whose columns come from more than one base table, no primary key should be set. Single-table queries should keep their key.

The current code runs FillSchema, reads a SchemaOnly schema table to learn which columns really allow NULL, and copies each column into a データ列 with AllowDBNull loosened by that source. It then sets dataTable.PrimaryKey from schema.PrimaryKey unless a key column allows NULL. That check covers the unique-index case, but not a JOIN. There the key FillSchema finds belongs to one of the joined tables, and the same value can appear in many result rows. So it is not a key of the result at all.

I want to learn how many base tables feed the result. A SchemaOnly read does not reliably fill in the base table columns, so I run a second read with SchemaOnly | KeyInfo. From that schema table I take the rows whose BaseTableName is not empty, which skips computed columns. I get the distinct BaseSchemaName and BaseTableName pairs with a DataView and ToTable(true, …). I keep the key only when fewer than two pairs remain. Counting distinct pairs, not distinct names, keeps same-named tables in different schemas apart. A self-join probably still counts as one table, and this check would not catch that. Tests should cover three cases. A plain single-table query keeps its key. A JOIN that repeats the key fills without error and gets no PrimaryKey. A query with a computed column still keeps its key.